Rename the `object1` local variable in the four option-adding methods of the `Logic` namespace. These are the methods that append to `IntegerList`, `PercentList`, `PermillList` and `BooleanList`. The name is unclear and says nothing about what the variable holds, so the methods are harder to read than they need to be. Behaviour must stay exactly the same.

Each of the four methods builds an entry of type `Option.Integer`, `Option.Percentage`, `Option.Permillage` or `Option.Boolean`. It sets `Index`, sets `Value` where that applies, and appends the entry to the matching list on `option`. In every one, the local holding that entry is called `object1`. The name is unclear: it reads as a placeholder and hides the fact that this is one entry in an option list. I'm renaming it to `entry` in all four methods. I'm keeping the rest the same, including the separate declaration and assignment, the fields that get set, the early returns, and which list each method adds to. That keeps this a pure rename with nothing to review beyond naming. I could fold declaration and construction into one line or use an object initializer, but that would widen the edit past its purpose.

The variable is local to each method, so nothing outside these methods depends on its name. I'll still check that no other local or parameter in these methods is already called `entry`. The boolean method sets only `Index` and never `Value`. That stays as it is, since changing it would go beyond a rename. Existing tests should pass unchanged. A useful check is that each add method still appends one entry with the expected index, and with the expected value where one is set, to its list.